Calling Convert.ArrayByteToArrayUInt16 with a non-zero destination index goes wrong. The loop runs once per destination element even though writing starts at the offset, so it runs past the end of the array or reads too far into the source. Filling part of a word buffer from a given offset should work and fill only the slots from that offset onward.

ArrayByteToArrayUInt16 loops i from 0 while i != arrayDestination.Length and writes to arrayDestination[i + indexDestination]. With indexDestination at 0 this is fine. With a non-zero index the last iterations go past the end of the destination. They also read source bytes at indexSource + i*2 beyond what should be consumed. The fix is to bound the loop by the number of slots left after the offset, arrayDestination.Length - indexDestination. I keep the current shape, including the return value of 0, rather than changing the signature or adding a count parameter. Callers probably rely on it.

The test in DeviceDataTests pins this down. It uses a three-element destination, a four-byte source, destination index 1 and source index 0. It asserts a return of 0 and expects { 0, 0x1234, 0x5678 }. That shows slot 0 stays untouched and the bytes are read big-endian into the remaining slots.